The test that moves XML taxes into the Access diot table builds that table with its own hand-written CREATE TABLE. That definition can drift from the real database schema. The test should run against the same tables the start script creates, so it checks real behaviour.

Today PasaLosImpuestosDelXmlALaDiotDeAccess deletes the mdb and then runs one inline CREATE TABLE for diot. It lists the columns uuid, rfc, impuesto, tasaocuota, importe, base, fecha, regimen, pago and fecha_pago. That column list is a second copy of the schema. If the real script changes a column, adds one, or the code under test touches another table, the test keeps passing against a schema nobody uses. I want to load the schema from the same SQL file that ./start uses, stubs/OleDb/data.mdb.sql under Programa.Raiz, and pass its whole text to Access.

One thing to check is whether Access can run a file that holds several statements. If it runs only one statement per call, I need to split the text. I also need to confirm the file defines diot with the columns the test reads back.

Alongside this, I'm moving the per-test creation of the docs folder under the FTP root into Programa's shared setup. I'm also pointing Mono's file dialog at the Datos folder of this run. The test itself should still check the same diot rows for the invoice's uuid.